In the run phase control, selecting parameter channels crashes with a null reference when no HRM channel is among the selectable channels and at least one channel is already chosen. Channel selection should keep working normally in that case, with no HRM interplay.

When at least one entry in selectableparChannels is already selected, the code computes channelIsSelected from !hrmChannel.IsSelected, uses it to set CanBeSelected on every non-HRM channel, and then sets hrmChannel.CanBeSelected to the opposite value. hrmChannel is probably looked up by the ReservedChannelNames.HRM name, so for a configuration without an HRM channel it is null, and both dereferences throw. The fix is to treat a missing HRM channel as "not selected": channelIsSelected becomes true, so the other channels stay selectable, and the method returns before the HRM-specific block.

I could instead bail out at the top when hrmChannel is null. But the loop over the non-HRM channels still has to run so their CanBeSelected gets updated correctly. So I guard only the two places that touch hrmChannel. A test should cover a channel set with no HRM entry and one channel preselected. It should confirm there is no exception and that every other channel remains selectable.